When an inventory slot has no item assigned, refreshing its visuals throws a null reference error, because the code reads the item's rarity and sprite name unconditionally. Empty slots should instead show the default background, the normal glow colour and no icon.

The refresh routine on InventoryItemLibrary fetches the background, glow and icon sprites, then sets bg.spriteName from GetBGSprite(), bgGlow.color from GetBGGlow(), and icon.spriteName from m_item.m_sprite_name. The last one dereferences m_item directly. GetBGSprite and GetBGGlow probably read m_item's rarity too. So any slot whose m_item is null, such as an empty shortcut slot, crashes here. I could make those helpers null-tolerant, but the icon assignment would still need its own check. It is simpler and clearer to guard at the call site.

At that call site, a null m_item falls back to SHORTCUT_BG_1 for the background, C_NORMAL for the glow, and a null sprite name for the icon. The existing null checks on the sprite components stay as they are. A test should refresh a slot with m_item unset and check four things: no exception, the first background, the normal colour, and an empty icon. It should also check that a populated slot still gets its rarity background and icon.